The auto-hide popup host still refers to splitter, proportional panel and dock site members by names those classes no longer use, so the project fails to build. The wanted outcome is that the popup host matches the current names of those members and behaves exactly as before. Dragging the popup's splitter should still report movement against the host's parent. A popup should never shrink below the panel minimum, and it should never grow past the room the dock site leaves on the opposite side. Docked tool windows depend on this, so the build needs to be fixed.

This host wires itself to the template's Splitter when the template is applied. It first unhooks DragStarted, DragDelta, DragCompleted and a pre-drag event from the old splitter, then hooks the same handlers on the new one. Before a drag begins, OnSplitterDragStarting points the splitter at the host's parent as its reference element, because the host itself is resized while the drag runs. The splitter and related classes now expose that pre-drag event as BeforeDrag and that property as CoordinateSpace, so the old names here no longer resolve.

The maximum-expansion calculation has the same problem. It gets a transform from the dock site inside a try/catch and then works out the free room for each dock side. For Left it takes the dock site width, subtracts the transformed right edge, then subtracts the panel minimum. Top does the same with heights. Bottom takes the transformed top Y less the minimum. Any other side falls through to the left X less the minimum. The transform now comes from GetTransformToVisualWithDockSitePanel, and the minimum is ProportionalPanel.MinimumWorkingSize. DragDelta uses that minimum as well: it clamps the offset between the minimum minus the initial size and the stored maximum expansion, then writes the sum to the selected window's PopupSize. The constant has to be updated in all five places so that the clamp and the expansion limit keep agreeing with each other.

I could instead put the old names back as obsolete aliases on Splitter, DockSite and ProportionalPanel, which would leave this file alone. But the neighbouring split container is also moving to the renamed members. Keeping two names for the same thing would let callers drift apart. Following the rename here is the smaller and cleaner fix. The handler method can keep its name OnSplitterDragStarting, since only the event it subscribes to changes.

There are a few things I still need to check in the other classes. Does the new transform method return the same mapping from this element into dock site coordinates? Its name mentions a dock site panel, and the results are compared against the dock site's ActualWidth and ActualHeight. If the origin differs, every expansion bound would shift. I should also confirm that MinimumWorkingSize has the same value and meaning as the old minimum. The catch branch around the transform stays as it is. Probably the comment in the drag delta that still says MinimumSize should be updated to the new name so readers are not misled.

The subscribe and unsubscribe calls must use the same event name. If OnApplyTemplate removes from one event and adds to another, re-applying the template would leave stale handlers on the old splitter. This applies only to the BeforeDrag hookup, because the other three events keep their names. The dock-side switch keeps its fall-through for the Right side, so docking on the right still uses the left X.

A test should dock a window on each side, open its popup and drag the splitter both ways. The size should stop at the panel minimum when shrinking. It should stop at the remaining dock site room when growing, and it should not jump at the start of the drag, which confirms the coordinate space is still the parent. Re-applying the template should leave one handler per event, so a single drag updates PopupSize exactly once per delta.